In the branch editor, the group drop-down should select the branch's own group reliably. Today the branch's group is picked by setting the list's text to the group's number. When that number matches nothing, no group is selected and saving stops partway. The board drop-down already handles this cleanly. Also, the "broadcast address" button in the device grid always sends to the branch's board, even when a device row names its own board (ComId). Each row's address should reach the board that device is actually on.

When the branch is loaded into the view, `vGroup.Text` is set to `mData.Group.No`, or to an empty string when `Group` is null. This relies on the drop-down matching that text to one of its items. When nothing matches, `SelectedIndex` stays -1. `viewToData` then indexes `mGroup[vGroup.SelectedIndex]` with -1 and stops at `GroupId`, so `vSave` reports no group. The selection also depends on the navigation property `Group` and on the item text, rather than on `GroupId` and the `mGroup` list that `viewToData` reads back from. The board list right below already does this the sturdier way: it selects by index and falls back to 0 when the index is -1.

I'll use the same pattern for the group. I set `SelectedIndex` from `mGroup.FindIndex(t => t.Id == mData.GroupId)`. When the group no longer exists, `FindIndex` returns -1, so nothing is selected. `viewToData` then stores `GroupId` 0 instead of indexing out of range, and `vSave` can reject it as "no group". I should check that `vSave` really treats 0 as missing, as it does for `BoardId`. A test should cover two cases. A branch whose group was deleted must load with no selection, and saving it must give the no-group message rather than an exception. A valid `GroupId` must select the matching item even when group numbers and list order differ.

For column 4 of `vDevice`, the handler currently sends `SetAddr` to `Boards[mData.BoardId]`. Device rows can carry a `ComId`, and a device wired to another board gets its address broadcast to the wrong one. I'll take the row's `ComId` when it is greater than 0 and fall back to the branch's `BoardId` otherwise. I keep the `ContainsKey` guard, so an unloaded board still does nothing. This still sends at once, without saving, so it uses the row's current in-memory `ComId`.